The all-mixer view misbehaves in two ways. Its property-changed handler can run before the mixer data has been assigned, and then it fails. Also, enabling ANS on the last input (index 19) on a device with an auto mixer leaves gate auto-mixer state active. It should clear the affected mixer entries and the overall gate auto-mixer flag, the same way it already does for the regular auto mixer.

AllMixerView_PropertyChanged reads dallMixerData directly, starting with the tooltip loop over BasicConfig.MaxInChannelCount - 2 entries. If the event fires before the data object is set, that dereference fails. The simplest fix is an early return when dallMixerData is null. Guarding each individual access would scatter checks through a long handler that depends on the data everywhere.

Further down, the handler already handles a conflict: when the ANS condition applies, it clears MixerValues for inputs that have InAutoMixerValues set, and it turns AutoMixerValue off if any input still has it. The gate auto mixer gets no such handling. I'll add a parallel block. When InANSMixerValues[19] is true and BasicConfig.ModuleInfo.IsHaveAutoMixer holds, it loops over InChnnNum channels, clears MixerValues[i] wherever InGateAutoMixerValues[i] is set, and then clears GateAutoMixerValue if any gate value remains true. Mirroring the existing pattern keeps the behaviour consistent. A test should check that the handler is a no-op while the data is null, and that gate entries are cleared only when both conditions hold.